Orders that have no order date break delivery-date validation. When a delivery date is entered or checked on such an order, the check that compares it against the order date assumes the order date exists and fails instead of validating. An order without an order date should still validate: a missing delivery date is still flagged, and the "earlier than the order date" rule applies only when an order date is present.

In this view model, delivery dates are validated in two places. One first reports a missing date as required and otherwise compares dt.Date.Value against Order.order_date__v.Value. The other runs when dt.Date is not null and casts it to DateTime for the same comparison. order_date__v is nullable, and neither place checks it before calling .Value. So for an order with no order date, reaching the comparison probably throws rather than producing a validation result. The view code already allows for this case: it presets the first delivery date with order_date__v?.AddDays(1) and leaves it null when there is no order date. So a null order date is a state the app expects, not a bad record to reject.

My fix is to put order_date__v.HasValue in front of each comparison. When there is no order date, the early-date rule is skipped and the required-field rule still runs. I could have substituted a default date, but that would invent a constraint that does not exist. The same unguarded pattern appears in the other order-management view model and in the view's validation, so those get the same guard, and the view comment that says order_date__v must have a value is corrected. Tests should check four cases: a null order date with a delivery date set gives no error; a null order date with no delivery date still gives the required error; a date before the order date still gives the early-date error; and a date on the order date gives no error.